The shared enumerations the printer code depends on now use new member names, but the printer still refers to the old ones. The affected areas include parameter IDs, result types, instrument types, equivalence point states, result alarms, temperature compensation types, syringe test status, syringe volume units and resolution. The printer project therefore no longer builds against the current common data types. Reports for calibration history, result lists, detailed results and syringe tests must build again using the current names, and they must print exactly what they printed before.

The printer code branches on enum members in many places. It uses ParameterId to decide whether the calibration history table gets a cell-constant column. ResultType picks "Standard" or "Sample" wording for the name column and the detail header, and it also selects the titrant lookup. InstrumentType gates the equivalence point line. EquivalencePoint.States decides whether the EP line is printed and whether a status sub-line follows. ResultAlarms gates the alarms line, and ConductivityTemperatureCompensationType picks 25 °C or 20 °C labels. TestStatus decides pass or fail for the syringe test, SyringeVolumeUnit picks percent or volume output, and Resolution formats the relative standard deviation. All of these still use the old member names, so the file no longer matches the common types.

The rename is a direct mapping. Conductometry becomes Conductivity. Gran becomes QC and SweepEndPoints becomes TitrantCalibration. AutomaticTitrator becomes AT. EPNotFound becomes NotDetected and Ok becomes Accepted. NoAlarms becomes None. NaturalWaterEnDIN27888_20C becomes NaturalWaterGermanDrinkingWaterRegulation20C. Rejected becomes Failed. Percentage and Volume on the syringe unit become Percent and mL. The relative standard deviation resolution, currently Resolution.Normal, becomes Resolution.TwoDecimals. The sibling printers move to the same names: r2 and Round become TwoDecimals, Digits4 becomes FourDecimals, and Temp25 and Temp20 become the NaturalWater names. I need to check in the enum definition that TwoDecimals really means what Normal meant here, so the printed RSD keeps the same precision.

I will only swap names in place and not restructure anything. The conditions stay the same: a != check stays a != check, and the case labels keep their bodies. One alternative is to compare underlying integer values, as one sibling file already does with Status != 0. I reject that because it hides intent and breaks silently if the enum is reordered. Adding aliases for the old names in the common types is also worse, since it keeps two vocabularies alive. Using the new names directly lets the compiler catch every remaining reference.

Some edge cases need care. The QC and TitrantCalibration pair controls both the column header and the detail header, and it has to stay identical in both spots so the two never disagree. The titrant branch checks only QC, mirroring the old single check on Gran. The EP block keeps its structure: nothing is printed when the point is not detected, and a status line is added only when the status is not Accepted. That status line uses EnumHelper.GetDescription. Its text probably comes from description attributes on the renamed members, so I want to confirm those still read the same. The syringe switch must still cover both units, and the compensation switch must keep the None case.

Other printers depend on the same enums and have to change alongside this one. That includes the files that compare InstrumentType and CurveOrdinateType. In one of them the graph call passes a different InstrumentType member than before, and I need to check that this is intended, not just let it compile. A project-wide search for each old member name will make sure nothing stale remains, including resource keys or configuration that might store enum names as strings.

Tests should pin down the visible output. A conductivity electrode should still get the cell-constant columns and its compensation labels. QC and TitrantCalibration results should print StandardName while other types print SampleName. On the AT instrument, a detected but non-accepted EP should print the EP line plus a status line, and a not-detected EP should print neither. A result with no alarms should print no alarms line. Any Failed volume should give the syringe fail text, and both volume units should format correctly. The RSD should keep the same number of decimals as it had before.